In the dataset wizard, importing a simple case-control file (an affection column, then two columns per marker) does not honour the missing-allele code. An individual written as "0 0" comes through with "0" as a real allele rather than as a missing genotype. That distorts allele counts and every analysis built on them. Missing alleles in two-column markers should be recognised just as they are for one-column genotypes.

When the wizard builds genotype columns, it takes each cell and splits it with Functions.Split on AlleleDelim, the accepted allele delimiters. It replaces any piece equal to MissingAllele with Constants.Missing, then rejoins the pieces with Genotype.AlleleDelim. For two-column markers the two columns are probably joined with Genotype.AlleleDelim before this loop, which I still need to confirm. If that character is not among the accepted delimiters, the whole joined string comes back as a single piece, such as "0:0". It never equals MissingAllele, so nothing is replaced. I could do the replacement per column before joining. The smallest fix, though, is to add Genotype.AlleleDelim to the split set, so one loop handles both input shapes. I also need to check that Split treats its argument as a set of separator characters and that a duplicated delimiter does no harm. The comment above the loop should then describe the joined two-column case too.

The test uses the simple case-control format: the rows "1 1 2 3 3", "2 0 0 3 4" and "2 2 2 0 0". It drives the wizard through its pages to Finish. For the first marker it should assert the genotype strings "1:2", "?:?" and "2:2". It should check that the second individual's first marker and the third individual's second marker are missing. Counting the first locus should give frequencies 1 and 3, with 4 allele copies from 2 individuals, so the missing genotype counts for nothing.